When currency rate import runs in update-and-import mode, the update attempt and the add fallback are recorded under swapped indices. As a result, the 65170/65172 message ids and the add/update counters are misattributed. Also, a caught exception leaves the success flag untouched. Both should report correctly.

In the update-and-import path, `i` is set to 1 before the first `MaintainCurrencyRate` call with `currencyUpdateType`. It is switched to 2 only when that call returns -1 and the add fallback runs with `currencyAddType`. The existing comment already admits this is the reverse of `SetAddObject`. Because `i` drives which of the 65170/65172 ids and which counter is used, updates get counted as adds and adds as updates. I'll flip the values so the update attempt uses 2 and the fallback uses 1, matching `SetAddObject`. I'll also fix the comment rather than keep a special reverse mapping that every consumer of `i` would have to know about.

Separately, the exception handler clears `errXmlStr` but leaves `vBool` as whatever it was. A failure could still look successful, so I'll set `vBool` to false there.

Tests should cover three cases. First, an existing rate updated in place should be counted as an update with the matching id. Second, a missing rate should fall back to add and be counted as an add. Third, a thrown exception should yield false.